Across the generated API classes, the rate-limit check after each response compares the status code by casting it to an int and testing it against the bare number 429. This hides the intent behind a magic number and differs from how status codes are usually compared elsewhere. Make the check read as "too many requests" in every operation. Rate-limiting behaviour must stay exactly the same.

After each call, every operation raises its event, for example ExecuteOnRepoDeleteTagProtection. It then checks whether the status is 429. If so, it loops over tokenBaseLocalVars so that each credential used begins its rate limit. The response is still returned rather than thrown. The check is written as an int cast of apiResponseLocalVar.StatusCode compared with 429. It works, but the meaning depends on the reader knowing the code, and the same literal is repeated across many generated methods in many files. I want to compare the enum value directly against System.Net.HttpStatusCode.TooManyRequests, which has the underlying value 429. That keeps the semantics identical and makes each site say what it means.

I'm fully qualifying the enum rather than relying on a using directive. These files probably don't all import System.Net, and the generator emits them uniformly, so the qualified name avoids touching imports. A shared helper such as an IsRateLimited method would be another route, but it adds a new member for a one-line check. The edit has to be applied at every 429 site, including in files I'm not editing by hand right now, and ideally in the generator template so that regeneration keeps it. This assumes StatusCode is typed as HttpStatusCode; if it is an int anywhere, that site won't compile, so I need to check. A test should pin down three things: a 429 response still marks every token, including the basic one; any other error code leaves the tokens untouched; and the response is returned without throwing.